The send-mission-with-captains popup calls the player's captain lookup, which now expects an explicit choice from every caller. Its three uses need updating so the popup still builds and behaves as before: it should list the source base's captains and compute mission duration and microchips from that same set. This keeps the labels, the selectable captains and the pre-send check in agreement.

The popup fetches the captains for `_sourceBaseId` from `PlayerModel.CurrPlayer.GetCaptains` in three places. `UpdateCaps` uses the list to size and fill the captain grid. Two calls to `CalcDurationAndMicrochips` use it to derive `duration`, `durationAccelerated` and the `microchips` list. One of those feeds `UpdateCaps`. The other is the recompute before sending, which the comment says exists so the check does not trust the label. The lookup now takes a second boolean, so the single-argument form no longer fits. Other callers are moving to explicit flags at the same time, such as `Scene.LoadScene("base", false)` and `AddPlayer(..., false)`. Following that convention and passing the value explicitly seems better than adding a default back, which would hide the choice again.

The main risk is disagreement between the three sites. `UpdateCaps` indexes views by `i` over `caps.Count` while using the `microchips` list that was computed from a separate fetch. If one site filtered captains differently, counts or order could drift, and the send check could disagree with the label. So every site gets the same `false`. I still need to confirm in `GetCaptains` that `false` keeps the earlier set. A test should check that the grid shows the same captains as before, each with its matching microchip value, and that the pre-send duration equals the shown one.